Printing a final report from the new-patient inquiry screen (F2 to the local report printer) does not reliably list the patient's results. When an order carries its own result entries, the report's result loop can skip rows that do belong to that order, so the PDF shows missing rows for tests the patient actually has. Our inquiry test only checks that a PDF was written and a print job queued, so it never notices. The printed report should list each finalized result of the looked-up patient, with value, units, range, flag and status, and nothing from other patients.

The report builder walks each order in `m_Sample.SampleOrders` and picks results from `m_Sample.resultList`. It keeps a result when the order has no results of its own, or when `order.Results.Contains(r)` holds. Then it skips any result that is not status "V" when `useFinalOnly` is set, and any whose `r_rsid` is not in the test's `resultsList`. The second filter on the order is the weak point. `Contains` on a list of `DResultDto` compares by the type's default equality, and unless that type overrides `Equals` (worth a check, but probably it does not), that means reference identity. The order's result list and the sample's `resultList` are probably filled separately, for example on a reload, so the same stored result is held in two different objects and `Contains` says no. The result then drops out of the report.

The fix I want is to match on identity of the stored row rather than the object: keep `r` when any entry in `order.Results` has the same `r_id`. I could instead override `Equals` and `GetHashCode` on `DResultDto`, but that changes equality for every list, dictionary and comparison that uses the DTO anywhere in the project, which is a much wider change than this report needs. I could also try to make the order share the sample's objects when loading, but that ties correctness to load order and is easy to break again. Comparing `r_id` at this one spot says exactly what is meant and leaves everything else alone. The empty-list case keeps its current meaning of "all results", and the final-only and test-membership filters stay as they are.

One edge case: results not yet saved may share a default `r_id`, so id matching could pull in an unsaved row. On a printed final report the final-only filter should mostly cover that, but it is worth a quick look at how `r_id` is set for new rows.

The test is where most of the work goes. Right now `FindsAPatientByNameAndByMrnAndPrintsTheReport` sets up one sample, prints twice, and only checks that the printer file starts with "%PDF" and that two completed jobs are in `dsqueue`. That proves a file exists, not what is in it. I want two patients, each with real results for two analytes (Glucose and Insulin), tied to a test through `resultstatic` and `xtsrs`, with different values and flags for each patient. After inserting rows directly I need to reload the cached models (`ResultsModel.ReadPersistent()` and `PatientsData.Reload(kvPersistent.TEST)`) so the application sees them. For that I also need the sample ids that `PatientsData.Sample` returns.

To read the report I run `pdftotext` on the printer file and read its standard output. I wrap that and the F2 click in one small helper so both lookups print the same way. The first lookup, by name, should show "Glucose | 142 | mg/dL | 70-99 | H | V" and the Insulin row, and must not contain the other patient's "30.2". The second lookup, now by MRN of the second patient rather than the first again, should show that patient's rows and not "142". This pins down the missing-row fault and also checks that a second print does not carry over the first patient's data.

The "%PDF" assertion goes away, since a file that pdftotext can read to the expected rows says more. The `dsqueue` count of two completed jobs with data for the printer stays, since it still checks that each print is queued. The test now depends on `pdftotext` being on the path of the machine that runs it.